The scene-building helpers in NewGame have names that misdescribe what they create. The helper that builds a structure's per-level data is called `Rank`, which says nothing about structures. The helper that builds a dragon's per-level data is called `Food`, even though it also sets patience, cooldown and threshold. Someone reading the setup code for the Forest, the Lake or the dragon's upgrades cannot tell what each call produces. I want these helpers renamed so each name says which kind of level data it creates. Nothing about the generated game content should change.

NewGame has two small factory helpers. `Rank(ResourceType, int, float, int)` creates a `Structure_SO` instance and fills in fields such as `resourcesProducedType`. `Food(int, float, float, int)` creates a `Dragon_SO` and sets `foodQuantity` along with the other values. `Rank` is used for the Forest and Lake levels. `Food` is used three times to build the dragon's `myUpgrades` array. `Food` is misleading because food is only one of four parameters. `Rank` is too generic because nothing at the call site says it is structure-specific, and there are two kinds of rank in play here.

I'm choosing parallel names, `StructureRank` and `DragonRank`. Both describe a level of a specific entity type, and the local variable in each helper is already called `rank`, so the names fit the code. I could instead merge them into overloads of one `Rank` method, since the parameter lists differ. I'm not doing that: overloads would keep the call sites ambiguous, and `(int, float, float, int)` against `(ResourceType, int, float, int)` is an easy pair to confuse. I'm also not turning them into constructors or static methods on the ScriptableObject types. They are editor-setup conveniences and belong in this file.

Both helpers are `static` and private to the class, so the only call sites are in this file: the two `StructureAt` calls and the `Set(dragon, "myUpgrades", ...)` call. All of them need updating. Argument order and values stay the same, so the generated assets are identical. It's still worth searching the project for any reflection or string references to these names, though that seems unlikely for private helpers. A test only needs to confirm that the setup still builds the same Forest and Lake ranks and the same three dragon upgrade entries.